Pausing playback and pressing Play again should carry on from the point where the pause stopped. Today the frame seems to start over, so a paused animation cannot be resumed cleanly. Slow playback also needs checking: at half speed, one scene step should take about two seconds, and the time label should read "00:02" once it finishes. The current test runs at double speed, where the label shows "00:00" whatever happens. The playback tests should cover both cases so these regressions get caught.

The speed test now sets the slider to 2.0 and expects the time label to read "00:00". The comment gives the reason as (0 + 0.5) / 2 seconds. At that speed any sensible formula truncates to zero, so the assertion tells me nothing about how the label is computed. I will switch to 0.5 and keep the `dd_speed` range check around it (0.45 to 0.55). Playing from frame 0 then takes roughly two seconds, so I allow 1800 to 5000 ms. The label should read "00:02", which is (0 + 1) / 0.5: whole seconds up to the end of the finished frame. The form's play loop still uses `d_MaxDurDivThousand` for this, and I am changing it to `i + 1` so it counts the same way the slider does.

The pause test checks that Pause stops on frame 1. In the play handler, `dt` starts at `DateTime.Now` even though `milliseconds` is taken from `_i_milliseconds`. A resumed frame's clock therefore probably begins again from zero. I will move the start time back by the paused milliseconds, divided by `dd_speed`. In the test I read `pauseMilli`, play for another 200 ms and pause again. Then I assert that `pauseI` is still 1 and that `pauseMilli` lands between `paused + 100` and 1000. The slack absorbs timer jitter, and the upper bound keeps the frame inside its second.

One thing could break the second Pause click. On Mono, a disabled Play button keeps the mouse capture, so that click would probably go back to Play. For that reason the play handler also has to release `btn_pPlay.Capture`.